The lobby menu controller is hard to read because several local variables have cryptic or misleading names: two-letter scroll indices, a robot room list called `rr`, a freshly created room button called `joinRoomTest` as though it were test code, and a generic `num` that actually holds an ID length. Maintainers have to work out what each value means before they can safely touch the scrolling, room list or name-trimming logic. Give these locals descriptive names so the code explains itself. Lobby behaviour, room naming and sensitive-word filtering must not change at all.

Several methods in the lobby controller rely on terse names. In the controller-input branch, `ss` and `ls` hold the result of `GetScrollButtonID` for the all-rooms list and the local-rooms list, and each drives the `verticalNormalizedPosition` of a `ScrollRect` using `1 - (index * 1.0f / (length * 0.9f))`, clamped at 0. In `SetRoomInMainThread`, `rr` is the list of selected robot rooms, and it is used to size `buttonList_all`, to build the robot room buttons, and to advance `m_guideFlag`. Both button factories call the new instance `joinRoomTest`. `GetRoomName` uses `num` for the length of the last underscore-separated segment, and the sensitive-word loop also counts with a variable called `num`.

None of this is a bug. The problem is only that a reader has to trace each variable back to its assignment to learn what it means. `joinRoomTest` is actively misleading, because it suggests leftover debug code instead of the real button returned to callers. I want names that describe the role of each value: `selectIndex_all` and `selectIndex_local` for the scroll indices, `robotRooms` for the list, `roomButton` for the created object, `idLen` for the trailing ID segment length, and a plain `i` for the asterisk loop counter.

I am keeping this to local renames and not pulling the duplicated scroll code into a helper, even though the two blocks differ only in the button array and the `ScrollRect` source. A helper would be a structural change, and I want a rename that can be checked purely by reading. The repeated factory bodies in `AddRoomButton` and `AddRobotRoomButton` could also be merged, but they fetch different component types, so I leave that alone too.

The rename has a few risks. `selectIndex_all` is already used inside `SetRoomInMainThread` when it is compared with `buttonIndex_all`. I still need to check whether that is a class field or a local in that method. If it is a field, my new local in the controller branch shadows it within that block. That is legal C#, but I must make sure that block never meant to read the field. The same check applies to `selectIndex_local`. For the loop counter `i`, C# rejects a local that reuses a name already in an enclosing scope, so I need to confirm that method does not declare `i` elsewhere. The compiler would catch that case, but it is worth knowing before I start. Each `num` was scoped to its own method, so renaming them cannot collide with each other.

The changes stay inside this file. The public members involved include `SetRoomInMainThread` and the static `GetRoomName`, and I change only their locals, not their signatures. That means other callers probably need no edits, though a quick search for references is cheap.

Tests should pin down that behaviour is identical. `GetRoomName` should still strip the final `_`-suffix and truncate to `PLAYER_NAME_MAX_CHAR_NUM`, for example a name with one underscore and a name with several. The sensitive-word replacement should still produce one asterisk per character of the matched word. Room list construction should produce a `buttonList_all` of length `allRooms.Length` plus the robot room count, and the guide flag should still advance from 0 when at least one robot room exists. The scroll position for a given selected index should come out the same as before.